Generated Word documents show inserted images stretched or squashed, because their width and height come out swapped. In image-answer tables, the last group of images and its answer labels is missing entirely. Images should keep their true proportions, and every image and label should appear.

The image insertion code passes intheight and intwidth to GenerateImagePart in that order. The ref slots are filled in the order they are passed, so the measured width probably ends up in intheight and the height in intwidth. The fix is to pass intwidth then intheight. It is worth confirming against the method's signature that width really is the first ref slot. This ordering also feeds the under-50-pixel rule, which uses 10500 EMU per pixel.

The table builder probably writes a row only once it is full. When the loop ends with a partly filled row (imageCount > 0), nothing writes that row, and the table is never attached. I'll add a closing step after the loop. It appends oRow, then adds an answer-label row only if some label in answerLables is not blank. Finally it appends the table to qParagraph1 and inserts that paragraph before xElement.Parent. Guarding on imageCount avoids an empty trailing row when the image count fills every row exactly. Tests should check the image aspect ratio and image counts that do not fill the last row.